Two behaviours in the chemistry simulation have no test to guard them. The first: the reaction and substance tables are written with decimal points, and on a machine whose locale writes decimal commas (German, for example) they must still load with the same numbers. Molar masses, densities and reaction speeds must not change. The second: when water is poured from a jug into a beaker that already holds a solid, the liquid level should be the water's own volume plus only a proportional share of the solid's volume. Both need tests so that a regression shows up.

The tables use decimal points, as in the slow silver chloride reaction I will write with an fSpeed of 0.5. Any parse that follows the current culture would read these numbers wrongly under de-DE. I want a test that switches CultureInfo.CurrentCulture to de-DE, reloads the tables with that extra reaction, and checks several things. NaCl's fenziliang must read 58.5, Na's midu must read 0.97, and one step of the slow reaction must give the expected amount of AgCl. That amount is coefficient 1 times fSpeed 0.5 times step 0.1 times container speed 0.1, which is 0.005 mol. Checking the reaction rate, and not only the static fields, catches a speed that parses as 5 or that fails to parse. The test must restore the culture in a finally block and call ChemCommon.Init again, so later tests get the normal tables whatever happens.

The second test covers the liquid level. I clear Lab3D.labObjs, re-initialise, build a beaker with ShaoBei, and let one frame pass so its chemContainer exists. I put 0.1 mol of CuO in it, then send 50/18 mol of water from a loose jug with LabRongQi.SendYPBySymbol. The copper oxide is about 8 g, roughly 1.3 ml. The beaker holds 125 ml and the water fills 0.4 of it, so the level should be about 50 + 1.3 × 0.4, which is 50.51. The full 51.3 would be wrong, and so would a level that ignores the solid.

For edge cases, I first assert that the water arrived in full, so a transfer failure is not mistaken for a level error. I compare the computed amounts with a precision argument rather than exact equality. I clear labObjs at the end so the beaker does not leak into other tests. The test file needs System.Globalization for CultureInfo.